The FGEN system design plug-in's system diagram registration code no longer builds against the current system designer and system management assemblies. It imports namespaces it does not need, and it marks driver packages as required in a way the package builder probably no longer accepts. I want it to compile again with unchanged behaviour. The DAQmx-based PXI, desktop and device kinds must still require NI-FGEN 18.5 or later and the NI-FGEN DAQmx runtime 18.1 or later. The 5433 kinds must still require only NI-FGEN 18.5. Users rely on these lists to see which drivers to install.

The registration method builds a SimpleHardwareDriverService from HardwareDriverPackageInfo builders. Each builder calls CreateBuilder with a package id and display name, then AsRequired(), WithMinimumRequiredVersion and Build. For the DAQmx kinds it lists two packages: "ni-fgen" at 18.5 and "ni-fgen-runtime-daqmx-devices" at 18.1. That one instance is registered for FgenPxiModuleDAQmxKind and, per the comment, for the desktop and device DAQmx kinds. The local is then reassigned to a new service that lists only "ni-fgen" at 18.5. Each 5433 kind, starting with FgenPxiModule5433Kind, registers that second instance.

The build problem probably has two parts. The file imports NationalInstruments.ComponentModel.Composition and NationalInstruments.SystemManagement.SystemDiagram.SourceModel. Nothing here appears to use either one, and they probably do not resolve in the current reference set. The builder's AsRequired also probably takes a boolean now and has no parameterless form. I still need to check both against the referenced assemblies rather than assume.

I'll drop the two imports and pass true to every AsRequired call. Passing true keeps the old meaning: each package stays required. I could add a parameterless AsRequired extension inside the plug-in so the call sites stay as they are. That would hide the builder's real signature and give this plug-in its own helper for no gain. I won't touch System.ComponentModel.Composition. The export attributes probably come from it, so that import stays.

All three builder chains need the change, including the one for the 5433 service. Missing any one of them leaves the file uncompilable. The shared-instance pattern stays as it is: one service for the three DAQmx kinds, then a separately reassigned local for the 5433 kinds. Reassigning the local leaves the instance already registered for the DAQmx kinds untouched. A test should resolve IHardwareDriverService for a DAQmx kind and for a 5433 kind. It should assert that the DAQmx kind lists both packages and the 5433 kind lists only NI-FGEN. It should also check that every package is marked required and carries its minimum version. That guards against a wrong boolean or the two lists leaking into each other.